Several services (robot, programs, dialog, controller data, connection) each carry their own copy of the code that sends controller events back to the thread that created the service. The copies have already drifted: dialog events are always queued, even when raised on the creating thread, while the others run at once there. All services should forward controller events to their creating thread in the same way.

Right now RobotService stores SynchronizationContext.Current in its constructor and has a private Post(EventHandler) helper. That helper invokes the handler inline when there is no context or when it is already on that context, and otherwise calls _context.Post. ProgramsService and ConnectionService repeat the same check with an Action, and ControllerDataService repeats it inline in its handler. DialogService only tests for null, so DialogChanged is always queued when there is a context. I will move this logic into one small class that captures SynchronizationContext.Current in a field initializer. Each service then holds an instance created as a field. The capture still happens while the service is being constructed, on the same thread as before. I prefer this over a shared base class because ConnectionService already implements unrelated interfaces, and a field composes more cleanly.

In RobotService, StateChanged and PositionChanged become lambdas that call ?.Invoke when they run, replacing the old pattern of passing the delegate snapshot taken when the event was raised. The unused System.Threading using goes away. Tests should cover three cases: with no context the event fires synchronously; on the creating thread it fires inline, which now includes DialogService; from another thread it goes through the captured context's Post.